The tutorial step that shows the rank area at game end still talks to the old headquarters, player and tutorial APIs. It looks up the building by a string ID, checks unlock state through a model helper, reads the rank through the player data object, and completes itself through the old GameplayTutorials-based call. Those models have moved to enum-based building types, an IsUnlocked flag on the building, and per-level tutorial completion. This command needs to work against the new models the same way the airport and nuke tutorial steps now do, so it keeps working and records its completion correctly.

Right now OnInit reads the tutorial's int custom parameter with the GameplayTutorials key ShowRankUpgradeAreaOnGameEndTutorial. It logs the rank from GetPlayerData().RankData.RankIndex and fetches the rank building with GetUpgradedBuildingVoById(HqBuildingType.Rank.ToString()), so it depends on the building's ID matching that enum name. If CheckHqBuildingIsUnlocked reports the building as locked, it calls CompleteFromClient at once and returns. Otherwise the coroutine polls CheckHqBuildingIsUnlocked on the building's ID every end of frame and completes when that check stops returning true. The headquarters model now hands out buildings by BuildingType and exposes IsUnlocked on them. The tutorial model records completions as a TutorialType plus a level index. So the string-ID lookup and the old completion call no longer fit.

I move this command onto the same calls the airport and nuke steps now use. The building comes from GetBuildingByType(BuildingType.RANK_AREA), and both unlock checks read _rankAreaBuildingVo.IsUnlocked directly instead of going back through the model by ID. Both completion paths call SetTutorialCompleted(TutorialType.SHOW_RANK_AREA, playerModel.currentLevelIndex). The custom parameter is read by TutorialType.SHOW_RANK_AREA, and the debug log uses playerModel.playerRankIndex. The loop condition and the early-complete branch keep their existing shape. I am only changing how they are evaluated. The new TutorialModel returns 0 from GetTutorialCustomParamAsInt for every type, so _requiredRankIndexToFinish will now be 0. Anywhere that value matters beyond the log still needs a look.

Like the old code, this assumes the rank building exists. GetBuildingByType is dereferenced without a null check, whereas the nuke step and the rank hint command use ?. on the same lookup. That difference is worth keeping in mind. Completion is now keyed per level, so a test should check two things. With the rank area locked, OnInit records SHOW_RANK_AREA for the current level index and does not start the routine. With it unlocked, the routine records the same pair once IsUnlocked reads false.